The correlation settings dialog does not check its variable lists properly. It complains only when the first list has exactly one variable and the second list is empty. Any other selection with an empty list is accepted. Separately, the by-group dialog edits the node's stored settings instead of the settings being edited. Both lists should be required to be non-empty, and by-group edits should apply to the same working copy as the rest of the dialog.

In Edit, the loop that reopens the variable-selection dialog shows CORR_SELECT_ATLEAST_TWO_VARS and continues only when NumberOfVariablesSpecifiedBy(varlist1) == 1 and varlist2 has fewer than 1. An empty first list passes. So does a first list with two or more entries plus an empty second list. That does not match the intent in the comment that each list needs at least one variable. I'll change the condition to reject whenever either count is below 1. The existing continue still reopens the dialog with the user's current lists. A test should cover four cases: both lists empty, only the first empty, only the second empty (including a multi-variable first list), and one variable in each, which should be accepted.

The by-group click handler sets Bigrp.DataContext = Parameters, so it binds to the node's stored parameters and not to the copy being edited. Changes made there skip the edit copy's cancel and apply path. The handler already finds the parent Window for ownership. That window's DataContext is probably the edited copy, so I'll bind to Parent.DataContext. I still need to confirm that Edit really sets the window's DataContext to the copy. A check should show that cancelling the settings window leaves Parameters' by-group settings unchanged.